The option-table setup in this AdminConsole document class tests dictionary keys by comparing ContainsKey against a local boolean that is always true. This happens in CreateGetOptionTable and CreateCheckValueTable. The comparison adds nothing, and the reader has to trace the flag to confirm that each block means "replace the entry if present, otherwise add it." The same pattern shows up in sibling document classes. I want these checks to read as plain containment tests, with the same entries registered for keys 131, 135, 137, 138 and 141, so the code is easier to review and maintain.

Today both CreateGetOptionTable and CreateCheckValueTable declare a local bCmnAddFlg set to true and never reassign it. After calling the base method, each block asks whether bCmnAddFlg equals m_fGetOption.ContainsKey(n) or m_fChkValue.ContainsKey(n). If it does, the block assigns through the indexer. Otherwise it calls Add. Because the flag is always true, the comparison reduces to the ContainsKey result, so the branch already works as "update if present, add if absent." The problem is readability, not behaviour. The existing comment even has to explain that the flag is true for the logic to make sense.

The fix is to drop the flag and test ContainsKey directly. This yields the same boolean in every case, so the branch each key takes cannot change. I considered two alternatives. Turning the flag into a named constant would keep the indirection. Collapsing each if/else into a single indexer assignment would also give "add or replace" on a Dictionary-style type. I'm not certain what type m_fGetOption and m_fChkValue are, though. If they are Hashtable or Dictionary, the indexer adds on a missing key, but I haven't confirmed that here, and it would change the code's shape more than this cleanup needs. Keeping the explicit if/else keeps the change mechanical and easy to verify.

There is one edge I'm leaving alone. In CreateGetOptionTable, key 131 is still added unconditionally with Add, right after the base call. That would throw if the base class ever registered 131. The comment above it says "property addition", so the intent is presumably that the base does not set it. The check-value table, by contrast, guards 131 with the contains-or-add pattern. I'm not changing either behaviour in this pass. I'm only removing the flag, and the rewritten header comment should still accurately say that each tested key is replaced or added without throwing.

The comments need a small update. The note in CreateGetOptionTable that explains bCmnAddFlg should lose its mention of the flag but keep the point that neither path throws. The comment in CreateCheckValueTable about keys 135 to 141 using the two-condition checks stays as it is. The Japanese markers can stay unchanged.

Sibling classes in the same namespace use the same idiom with differently named always-true locals. These include sFlg1 in one AdjustRegCamSetting, isNotEmptyComp and isNotEmptyTime in another class's AdjustRegCamSetting and AdjustSpDaySetting, and bDispT in the camera permission getters. Those compare against true with == and against true with !=, so they become the bare value and its negation respectively. I'll apply the same transformation there so the codebase is consistent. Other files probably carry the pattern too and still need a look.

A test should pin down the resulting tables. After CreateGetOptionTable and CreateCheckValueTable run, keys 131, 135, 137, 138 and 141 should map to this class's delegates: GetOptSchCamMaxRecRate, GetOptSchCamManualRate and so on, and ChkValSchCamMaxRecRate, ChkValSchCamManualRate and the rest. That should hold both when the base class pre-registers a key and when it does not, and no exception should be thrown. Comparing the table contents before and after the edit would confirm the refactor is behaviour-neutral.